The code that queues pending updates for an SCC names update kinds inconsistently. When an SCC is created or its codec changes, this operations class queues a "Settings" entry and one "Password" entry per password setting. Other parts of the system queue and clear the same kinds of update under different names. Because the update type is stored as a short and read by several components, these mismatched names make it unclear what each stored value means. Code that clears or checks updates can also miss entries. Every component should describe and filter pending SCC updates with the same shared set of update types.

Today this class builds the SccUpdate list in three places. When an SCC is first set up, on either of two creation paths, it adds an UpdateType.Settings entry with id -1 first. It then adds an UpdateType.Password entry for each CodecSetting where IsPassword is true and undeleted CodecData exists for that setting in the SCC's region. When IsCodecChanged is true, it removes every queued entry whose UpdateType equals (short)UpdateType.Password and re-queues password entries for the new codec. The per-setting entry is really "push this codec setting", and the -1 entry is the device password. Meanwhile the management code queues the same per-setting work under names such as Add_CodecSetting, TvSettings and Setting, and the device credential work under several other names.

The UpdateType enum is being cut down to one shared vocabulary: ManagerSetting, SccUsername, SccPassword and CodecSetting. Every call site has to move to it. Here that means the -1 entry becomes UpdateType.SccPassword, and each per-setting entry, plus the filter used when the codec changes, becomes UpdateType.CodecSetting. I could have kept a separate "password" kind for password settings. But the other operations already queue password settings as CodecSetting, and they clear by that type when the region changes. A separate kind would bring back the mismatch I am trying to remove. I am leaving the selection logic exactly as it is: IsPassword, region-matched, non-deleted data. The "Settings update will always be first" comment stays as it is, even though the first entry is now the password update.

There are a few edge cases. The removal on codec change now matches CodecSetting, so it also clears any non-password CodecSetting entries that other code queued for this SCC, not just password ones. That seems right when the codec itself changes, but I should confirm it. The type is persisted as a short. Rows already stored under old numeric values will only be read correctly if the new enum values line up, so the enum definition and any existing data probably need a look. Other files add SccUsername alongside SccPassword. This one adds only SccPassword, and I am not widening that here.

Several pieces change alongside this one. The enum itself changes, the management operations move to static imports of Enums, and HardwareVersion names change too. Anything else that casts or compares UpdateType needs to compile against the new members. A test should check that a newly created SCC gets SccPassword with id -1 first. It should then check one CodecSetting entry per password setting that has region data, and none for settings without data. Finally, after a codec change, the old CodecSetting entries should be gone and replaced by entries for the new codec's password settings.